Finding a named bone under a unit and attaching an effect to it is written out more than once. The wheel effects and the other unit effects each repeat the same resolve-bone, log-if-missing, build-emitter steps. Turrets carry their own private recursive bone search that copies what the unit view already has. The copies can drift apart in behaviour and in log wording. I want one place that decides how a bone is found and how a missing bone is reported. Behaviour must not change: the same bones are found, the same emitters are built, and missing-bone errors read the same.

Right now the wheel loop and the general effect loop each pick the bone the same way. An empty `def.Bone` means the root itself; anything else goes through `FindNamedTransform`. Each loop then builds a `UnitFXEmitter` from `def.Frill`, the bone and `def.Effect`. The only differences are small. The wheel path logs a missing bone only when `required` is set, and its message prints owner and wheel index as separate arguments. The general path always logs. TurretData has a private `FindBone` that walks the hierarchy the same way `FindNamedTransform` does, except that it returns null straight away for an empty name.

I'll pull the bone lookup and emitter construction into one private helper on the view. It takes the definition, the root, a `required` flag and an owner label, and returns null when the bone is missing. The general loop passes `true`. The wheel loop passes its own flag, with `owner + " " + wheelIndex` as the label, so the logged text comes out as before. Adding to `requestedFXBoneNames` has to stay in the wheel loop, after the null check and still only for a non-empty bone name, so a failed lookup never records a bone. For turrets I'll delete `FindBone` and call `UnitView.FindNamedTransform`, which means making it internal instead of private. I must keep the empty-name guard at the call site. `FindNamedTransform` compares `root.name` directly, so an empty name could match an unnamed transform, and turrets need null there, not the root.

Tests should check four things. A missing bone with `required` true logs once and adds no emitter. With `required` false nothing is logged. An empty bone name attaches the effect to the root. A turret with an empty name gets no bone, while a named one still resolves to the first match in depth order.